GetLocation fills GeoAddress.State with the county from the HERE response instead of the actual state or emirate, so callers get the wrong region. State should hold the real state, and the example program should print it for a point where city and state differ.

Right now GeoLocation.GetLocation sets GeoAddress.State from address.county, and the response model has no state field at all. Its doc comment even says county is what feeds State. For cities like Dubai the two may line up, which hides the bug. To see it I want a point where city and state clearly differ. So the example's second waypoint should move from central Abu Dhabi to Al Ain (24.2075, 55.7447), where the city should be Al Ain and the state Abu Dhabi. The example should also print State between City and CountryCode, so the output shows it.

The fix is to add a state property to the address model, correct the doc comment, and map State from it. I'll keep county in the model. A test should pin down the exact output lines for both waypoints, including the state.